In the idle animation picker, the random number that chooses between Idle3, Idle4, Idle5 or no change is called `seed`. That name suggests it seeds a generator, but it is just a roll. It should read as a roll, and the name should match the mystery box reward code.

The method draws an int with Random.Range(1, 101). The upper bound is excluded, so the value runs from 1 to 100. Values 26–50 set the Idle4 trigger, 51–75 set Idle3, and 76–100 set Idle5. Values 1 to 25 fire nothing, which the comment describes as about a 25% chance of no change. The variable is named `seed`, which is misleading. A seed initialises a random generator, but this value is only compared against ranges once. I'm renaming it to `roll`. The mystery box reward code is moving from `rndm` to `roll` for the same kind of value, so one name serves both places.

This is a pure rename. The bounds, comparisons, trigger strings and comment stay exactly as they are. I'm not touching the odd ordering of triggers (Idle4 before Idle3). I'm also not reworking the chain into a switch or a lookup table, because that would widen a naming fix into a behaviour review. The variable is local, so nothing outside the method references it. No new test is needed beyond confirming the code compiles. If a test existed, it would check that each roll range maps to the same trigger as before.